The host's main window code is hard to read. Local variables in the layout setup have cryptic names like `pinp`, `pub`, `pubStack` and `pubh`, so it is not obvious which card or group each one builds. The menu-building code uses awkward cast-wrapped collection expressions. One type is spelled with its full namespace while its neighbours are not. There is also a stray comment and a needless temporary variable. I want the form code tidied so it reads clearly, with the window, tray menu and resolution submenu looking and behaving exactly as they do today.

The constructor of `MainForm` builds two cards in the left panel. The first is a vertical stack holding the LAN pairing caption, the PIN, an "IP 直连" caption and the LAN endpoint. The second is a "公网分享" `GroupBox` wrapping another stack with the Host ID, the connection code, the copy button, the feedback label and a paste hint. These are held in locals named `pinp`, `pub`, `pubStack` and `pubh`, and the names only hint at what they are. Later, in the `ResumeLayout` calls near the end of the constructor, `pub.ResumeLayout(false)` sits next to `pinp.ResumeLayout(false)`. The reader has to scroll back to work out which container is which. I will rename them `lanCard`, `publicShareGroup`, `publicShareStack` and `pasteHint`. Every reference goes with them, including the three resume calls, which keep their current order.

The tray menu builds the sleep and capture choices with an odd shape. It casts a target-typed `new()` to `List<(…)>` and then calls `ForEach` on the parenthesised result. The cast exists only to give `new()` a type. Writing `new List<(SleepPreventionMode Mode, string Text, string ToolTip, string Feedback)> { … }.ForEach(…)` says the same thing directly, and the same goes for the capture list of `(string Text, string Value)`. I considered converting these to `foreach` loops over arrays. That would touch the lambda bodies, which set up each item's tooltip, checked state and click handler, and I want the change to stay a pure reshaping with the bodies left alone. The element order stays as it is, so the menu order does not change.

`_updates` is declared and built with the fully qualified `MacPad.Host.Updates.HostUpdateMenu`. The file sits in `MacPad.Host`, so a child namespace is not picked up automatically. I need to confirm that a `using MacPad.Host.Updates;` is at the top of the file, or add one, before shortening both the field type and the constructor call to `HostUpdateMenu`.

In `PopulateResolutionMenu`, `deviceParts` is used only once, to take `[^1]`. Folding it into `display.DeviceName.Split('\\')[^1]` keeps the behaviour. That includes the edge case of a device name with no backslash, where `Split` returns the whole string and `[^1]` is that string. The "Constructor member initializations." comment above the icon fields adds nothing, so it goes.

Nothing outside this file has to change for these edits, and no behaviour should change. The same cleanup is going on elsewhere: literal `"--tray"`, capability bits and the icon request cap are being replaced by named constants, and `installedVersion` is being renamed to `runningVersion`. This file's part is purely local naming and syntax. I should check that the new names do not clash with existing fields or locals in the constructor. I should also make sure the Chinese caption strings survive the edit byte for byte.

A test should pin down that the tray menu is unchanged. The sleep submenu should keep its choices in the same order with the same texts and tooltips. The capture submenu should still list auto, wgc, dda and gdi in that order, with their values intact. The resolution submenu label should still end in the last backslash-separated segment of the device name in parentheses, followed by the current width and height, with `&` escaped to `&&`. A quick visual check of the main window should confirm that the LAN card and the public-share group still lay out as before, since the suspend and resume pairing is the part a rename could most easily break.